Reading ID3v2 tags fails on valid files. A tag whose frames fill its declared size with no padding comes back with no frames. A 2.3 tag with an extended header is read from the wrong place. Any 2.3 or 2.2 frame larger than 127 bytes, such as a long title, is rejected. In each case the title, artist and album are lost. The reader should follow the ID3v2 layout for versions 2.2, 2.3 and 2.4, so that these common tags give their text frames whether or not padding, extended headers or long frames are present.

Right now the frame section length is computed as header.size minus 10, and another 10 comes off when the footer flag is set. The ID3v2 tag size already leaves out the 10-byte header and any footer, so this takes away bytes that belong to frames. When a tagger leaves padding, the loss falls inside the padding and nothing shows. When the frames fill the tag exactly, the last frame appears to run past the section. The frame loops then return null for the whole list. That is why the test file builder carries a comment saying the reader expects padding. The fix is to use header.size as the frame-and-padding length. The footer adjustment goes away because the footer was never counted in that size.

The second problem is the extended header. A 2.3 extended header's size field does not count its own four size bytes, but a 2.4 one does. The later block that handles a non-null extendedHeader probably moves the start index past it and subtracts it from the length, and it treats the size as the whole extended header. For 2.3 I add 4 to extendedHeader.size right after reading it. Everything downstream then sees the full byte count for both versions. I prefer this to splitting the version logic inside that later block. GetFramesInformation_v23_v24 also never used its startIndex. It read from wherever the stream happened to be after the header or extended header read, which is fragile. I set MP3FileStream.Position to startIndex before working out the available bytes, so the start comes from the computed offset and not from how far GetExtendedHeaderInformation read. The 2.2 path has no extended header, since it is excluded by the majorVersion check, so its comment only needs to mention the header read.

Third, frame sizes. In the 2.3/2.4 loop every size goes through BytesToSynchSafeInteger, but only 2.4 frame sizes are sync-safe. A 2.3 frame of 200 bytes has a size byte with bit 7 set, which gives -1 and rejects the whole list. Sizes of 256 and up that do pass are decoded wrongly. I add a synchSafeSizes parameter to GetFramesInformation_v23_v24. The version switch passes false for 3 and true for 4, so one loop serves both versions and the rule is visible at the call site. For 2.2 the size is a plain 3-byte big-endian integer, so the sync-safe call with a leading zero byte becomes a simple shift-and-or.

Edge cases: a 2.3 size whose top byte has bit 7 set comes out negative from the shift, and the existing frameSize < 0 check still rejects it. The bounds checks against length minus 10, or minus 6 for 2.2, stay as they are, and with the correct length a frame ending exactly at the section end now passes. A 2.4 tag with a footer now reads the right length because the footer is no longer subtracted from a size that never included it. The all-zero ID check that stops at padding is unchanged, so tags with padding still end the scan there.

Outside this file, the test helper comment about padding should drop the claim that the reader needs it. Alongside this, the ID3v1 reader's genre handling changes in the same round, so the existing mixed-tag test gains a genre assertion.

A test should build tags by hand and check the title that comes back. One case is a 2.3 tag with no padding and a 200-character TIT2, which covers both the length and the plain size. Another is a 2.3 tag with flag 0x40 and a 10-byte extended header whose size field says 6. The third is a 2.2 tag with a 200-character TT2.